When the word predictor is running and I choose another dictionary in its editor, the words it learned in the dictionary I just left are lost. Going back to that dictionary later does not bring them back. Switching dictionaries should keep what was learned in each one. I also want the dictionary-loading test to prove more: a malformed line loses no word, the first and last words of the file are found, and reusing them raises their counts without adding duplicate entries.

Today `DictionaryComboBox_SelectedIndexChanged` logs the change and writes the selected item into `Config.User["dictionaryFileName"]`. When the plugin is stopped, the new name is only stored and loaded on the next Start. When it is running, nothing writes the in-memory words back to the old file before the name changes. So the words learned since the last save are probably dropped as soon as the plugin starts using the new file. The fix is to call `SaveDictionary` on the running `WordPredictorBasicPlugin` instance before the name is replaced, guarded by `EditedProxy.IsRunning`. I could try to save inside the plugin when its config changes, but by then the name already points at the new file. The editor is the one place that still knows the old name, so saving there is simpler.

For the new test, I start with the standard words, learn "abeille", select a fresh file containing only "zoo", and check that "z" predicts it. Then I switch back and check that "ab" predicts "abeille". I'm also tightening the malformed-line test to compare whole saved lines, not just the words. A count of "x" should be written as 0, and a line missing its flag should be written as False. Typing "chameau " and "chien " should raise their counts to 2 and 4, and the file should still list each of the four words once.